The agent has nowhere to keep backup schedules for the SQL Servers registered with it. Each schedule group, with its databases and its full, differential and log schedules, should be stored per SQL Server in the main storage. Existing storages should pick this up on upgrade.

The main storage's upgrade scripts stop at version 65, which creates the SqlServers table. SettingsStorage declares CurrentVersion 65, so there is no table for schedule groups. A ScheduleGroup now carries an Id, the server name, an enabled flag, its databases and its ScheduleInfo entries, and it serializes to XML. Because of that, I am not modelling each schedule and database as its own columns. A single table holding the SqlServerId and the group's XML is enough. The new ScheduleList reads and writes that Xml column and filters by Id or SqlServerId. I am adding version 70 to MainUpgradeStorage with that CREATE TABLE and updating the class summary to match.

CurrentVersion has to move to 70 in step with this, and SettingsStorage has to expose the new list. Whatever runs the upgrades probably applies only the versions that return a script, so the jump from 65 to 70 with nothing in between should be harmless. That still needs checking.

A test should upgrade a version-65 storage and check two things: the ScheduleGroups table exists, and a saved group comes back by Id and by SqlServerId with the same database ids.